When an invoice has an attachment file on disk, the saved document identifier comes from a generator of its own. Other invoicing screens each use a different one. Every screen should assign attachment and document identifiers from one shared progressive numbering, so stored references stay consistent and don't collide.

In InvoiceEntryForm, sAttachmentId is set only when _attachmentPath points to an existing file and is not blank after Trim. In that case the id comes from AmountTools.AppHelpers.NewDocumentId. Otherwise it stays empty and no document is saved. The problem is that the other invoicing forms now call NextProgressiveNumber in place of their own helpers, such as CreateDocumentId, NewAttachmentName, GenerateAttachmentCode, GetDefaultDocument, NewDocumentName and BuildAttachmentName. Identifiers are probably drawn from sequences that don't know about each other, so two screens could hand out overlapping or differently shaped names.

I'm changing the call here to AppHelpers.NextProgressiveNumber, the same shared source the other forms now use. I'm leaving the guard as it is, so a missing or blank path still yields no id and nothing is saved. Whether the older helpers are still referenced anywhere needs a look before they are removed. A test should confirm that consecutive saves from different forms get distinct, increasing identifiers, and that a blank or missing path leaves sAttachmentId empty.